The compiler structs such as SwCompilerStruct_CF_OBJ_BC_DIO, SwCompilerStruct_CONF_TABLE_EXPIO and SwCompilerStruct_MODBUS_IO_SCAN_DEVICE, and their accessor helpers, are marked unsafe. That forces unsafe compilation for the code generator service. The goal is the same struct layouts and accessor results in plain managed code, so the project builds without unsafe blocks.

Right now these structs carry the unsafe modifier even though they keep LayoutKind.Sequential with Pack = 1. Accessors like GetConfModule on SwCompilerStruct_CF_OBJ_BC_DIO are also declared unsafe. GetConfModule builds a new byte array of ConfModuleSize and copies element by element, so the loop itself doesn't look like it needs pointers. The unsafe requirement probably comes from fixed-size buffer fields further down in the structs. Those fields are what I need to replace, for example with MarshalAs ByValArray arrays or explicit byte fields, so that dropping the modifier still compiles.

I'll keep the sequential layout and Pack = 1, since the marshalled size and field offsets have to match what the target expects. Arrays change how the struct marshals, so I'll check the Marshal.SizeOf and serialization paths that use these structs. I'll also remove unsafe from the matching accessor methods in the other files. A test should pin the struct sizes and byte-for-byte serialized output against known values. It should also check that GetConfModule still returns exactly ConfModuleSize bytes, including when the size is zero.